After a drag-and-drop into the document tree (adding files from a share or copying/moving files), the view checks the returned state against an outdated "no operation" value. The check should use the current context-menu operation type, so the drop target still gets selected when an operation happened.

Both drop branches in this view ask the presenter to do the work. One calls AddFilesFromShareSafe and the other calls CopyMoveFiles, and each gets back a StateInfo. When its MenuOperation is not the "nothing happened" value, the view calls SetSelectedEntity on the dropped-on radTreeViewItem. Today that sentinel is MenuOperation.None. StateInfo.MenuOperation is probably now typed as ContextMenuOperations, whose empty value is Undefined, so comparing against the old enum either fails to compile or compares unrelated values.

I update both comparisons to ContextMenuOperations.Undefined. I keep the condition itself, a "not equal to the empty value" check, as it is and don't compare against specific operations. That way any real operation still selects the target. Other uses of MenuOperation.None across the project probably need the same swap, so that needs a look. A test should pin two cases: a drop whose state comes back Undefined does not change the selection, and a completed copy/move does select the target item.